The test that reads back a saved nota fiscal de entrada calls the search service with a null entity search, which the real screen never does. The test should query the service the way the screen's controller does, so that it exercises the real lookup path.

Today the test builds a filter on LNF_NOTA_FISCAL_ENTRADA.ID_NOTA_FISCAL_ENTRADA for _nota. It passes that filter to GetLnfNotaFiscalEntradaByEntitySearchNoAssociations with null as the first argument. It then loads the LnfNotaFiscalItemEntrada details and asserts number, series, description, quantity and value. The screen's controller probably hands the service a parsed entity search along with the raw filter, not null. With null, the test may take a different branch from production and miss bugs in how the search is parsed or applied.

I'll keep the filter in a local and pass it twice. First it goes through Beltaro.Tools.EntitySearch.ParseFromJEntitySearch for typeof(LnfNotaFiscalEntrada) with false, and then it goes in raw, to mirror the controller. I still need to check that the controller calls the parser with that same false flag. The assertions stay the same. The test should still find exactly one nota, via Single(), and its single item with the same values.